The dungeon, rift, destructible, chest, map and feature tests all drive the game through a separate LootWorld helper. That helper duplicates most of what the Explore test helper already does: entering the mountains from a restored save, placing the hero, and tapping or holding on screen. Having two helpers means two copies of the setup to maintain, and they can drift apart. These tests should use the single Explore helper. It should still start them in a world where materials, chests, Fury spawns and dungeons are unlocked and their intros are already seen, and their behaviour should otherwise stay the same.

Today EnterAndClear calls LootWorld.Enter to get into the world, then uses LootWorld.StandBeside to walk the hero up to the dungeon door, to each enemy and to the EntranceExitPortal. Explore.Enter already boots the game, marks the tutorial over, unlocks and uses the mountain zone, restores the hero at Mountain1 and presses Begin. What it lacks is a way to start with the progression features unlocked and marked as seen. The dungeon test needs the door open with no first-lair cutscene or dungeon intro getting in the way. It also lacks StandBeside and OnScreen, which the loot tests rely on.

I will fold these into Explore. Explore.Enter keeps its meaning of "unlocked but not yet seen", because the tests that call it want the highlight or intro to fire. Beside it I add a no-argument EnterWithProgress that unlocks a fixed list and also calls UseFeature on each entry. The list covers the four materials, the global chest spawning, Fury spawns, the small random dungeon and their cutscenes. Both paths share one private routine with a flag that says whether to mark features as seen. I prefer a named entry point to having each caller pass GUIDs and a flag, since every loot test wants the same world. MountainZone can then become private. StandBeside moves over unchanged: it places the hero at the given distance from the target, facing it, and falls back to Vector3.back when the hero is already on the spot.

Every caller of LootWorld switches over, including the rift, destructible, chest, feature and map tests. LootWorld itself probably goes away after that, which still needs checking. This test should keep pinning down that the door is open on entry, that both enemies are killed, that the Clear quest event fires, and that the hero ends up back outside in the current zone.